The YouTube and Facebook brand tiles on the main screen each spell out every tile property by hand: category, letter, text, tooltip, glyph, colour and commander. That is repetitive and easy to get wrong. Each tile should state only what is specific to it, and its visible behaviour and appearance must stay exactly as it is today.

Right now MainScreenTileYoutube implements ITileItem directly. It hard-codes Category as Brand, Letter as "Y", Text as "YouTube", Tooltip as null and Glyph as GlyphFigure.YouTube. Its constructor assigns Color from the theme's TileTheme.YouTube and Commander as a SimpleCommanderForLink. MainScreenTileFacebook has the same shape. Nearly all of that is boilerplate. I'll derive both tiles from the shared TileItem base and pass the varying values through its constructor: text, a null tooltip, glyph, theme colour, link commander and TileItemCategory.Brand. With that, the ICommander import is no longer needed. I prefer this to keeping the interface and extracting a helper, because a base class removes the duplicated property declarations in both tiles at once.

The main risk is Letter. The base constructor takes no letter, so I need to confirm that TileItem probably derives it from the first character of the text, which would give "Y" and "F" as before. I also need to check that the argument order matches TileItem's parameters, since a swapped string would compile silently. Tests should pin each tile's Category, Letter, Text, null Tooltip, Glyph, theme Color, and a commander that opens the expected link.